Several scene test classes each carry their own private copy of the same startup routine. It sets the platform and page address, builds a scene, waits for the app to log "AppLink", then pauses. The copies have drifted: one pauses half a second instead of one, one has no URL parameter, and one test inlines the steps. Every viewer test should start the app the same way from one shared place, so changes to startup happen once and the suites stay consistent.

Today CardTests, ViewerTests and TourTests each define a private Start. All of them set Application.platform and Application.absoluteURL, call Scenes.Build, and assert that the log shows "AppLink" within 20. They differ in the details. CardTests takes a url defaulting to the local tour address and waits 1. ViewerTests requires all three arguments and waits 0.5. TourTests has no url argument; it derives the address from the platform (the tour page for WebGLPlayer, empty otherwise) and waits 1. WidgetTests repeats the steps inline except for setting the platform, with a "wait 1" before its first click.

I'll put one protected helper on SceneTest, the common base class, so all four suites use it. It takes scene, platform and url, with the url defaulting to null. When url is null it falls back to the TourTests rule, which keeps Android runs that pass nothing at an empty address. An explicit url, even an empty string as in the Android ViewerTests case, is kept. The scene default is R.Scene.main, and the literal "main" that CardTests and TourTests default to is probably the same value. I'll make the wait 1 everywhere rather than keep a parameter just for ViewerTests. That makes those tests half a second slower, which is worth it for one consistent startup. In WidgetTests I drop the explicit "wait 1", since the helper now waits.

The existing tests pin the behaviour. CardTests' deep-link cases check that an explicit url still overrides the default. The Android tutorial test in TourTests checks the empty-address fallback, including its restart after Host.Reset. The ViewerTests web view and companion-app cases will show whether they still pass with the longer wait.